The parameters on `VariableCommandMatcher`'s public methods are named `b` and `c`, and the sibling `ExecutionContext` interface uses `p0`, `p1` and so on. In IntelliSense and in named-argument calls these say nothing about what each argument means. I want descriptive parameter names so callers can read the API without opening the implementation.

In `VariableCommandMatcher`, `IsMatch(string b)` and `GetStaticVariables(string b)` pass `b` to `PatternHelper` together with the stored wildcard `pattern`. The second `IsMatch(string b, IIxrelioCommand c)` does no pattern matching: it checks `b` against `VariableText` exactly and `c` against `Command` by reference. The first argument is always the phrase being tested, so I rename it to `phrase`, and `c` becomes `command`. The bodies stay the same and only the names change. `ExecutionContext` gets the same treatment, with `action`, `scope`, `text`, `parameters`, `key`, `value`, `script` and `keys`.

Renaming does not change binary signatures, but it can break callers that use named arguments such as `b:` or `p0:`. Implementers of `ExecutionContext` may also give warnings if their names differ. I'll search the project for those uses and probably align the implementers too. A test only needs to confirm that matching behaviour is unchanged, including the reference-equality overload.